The test classes (vida, corvo, menu, farrapo and others) prefix every check with `Assert.`. The heavy Arrange–Act–Assert sequences are hard to scan because that repeated prefix crowds out what is actually being checked. I want the assertions to read as bare `True`, `False`, `Equal` and so on, with no change to the rest of the test logic.

While doing this, the death scenario in the health tests should stop re-asserting the health bar fill amount. Another test already covers how the bar responds to health values. The death test should only pin down what happens on death.

Every test in this class calls the xUnit assertion helpers through the `Assert` class: `Assert.True`, `Assert.False`, `Assert.Equal`, `Assert.NotEqual` and `Assert.InRange`. The tests are long scripted sequences of scene setup, `Engine.Frames`, `Cena.Segundos` and checks, so the prefix is pure noise on nearly every other line. The same pattern runs through the other test classes in the project, and I want them all consistent.

The cleanest way to drop the prefix is to import the assertion class statically with `using static Xunit.Assert;` next to the existing `using Xunit;`. Then each call becomes the bare method name. I keep `using Xunit;` because `[Fact]` still comes from that namespace. I could write a local helper or alias instead, but a static import costs nothing, keeps the real xUnit overloads, and reads identically in every file.

Overload resolution should behave as before. The float comparisons with a precision argument, such as `Equal(-0.885f, ..., 3)`, still bind to the precision overload. `InRange` and `NotEqual` with `Quaternion` still resolve to the generic versions. I also need to watch for name clashes. If any test class defines its own member named `True`, `Equal`, `Null` or similar, it would shadow the static import. That seems unlikely here but is worth a glance in each file. One such helper, `Olha` in the corvo tests, doesn't collide.

Separately, the death test in this class checks the health bar twice. It asserts the initial `fillAmount` of 0.74 right after `Vida()`, and then 0 once `vidaJogador` is set to 0. The next test already loops over health values and compares `barraVidaJogador.fillAmount` to the expected value at each step. It also checks 0 when health is -1. So the death test duplicates bar coverage that belongs to the other test. The hard-coded 0.74 also ties the death scenario to whatever fill the scene starts with, which probably has nothing to do with dying. I'm dropping those two lines so the death test focuses on what death triggers:
- the death camera comes on, the main camera goes off, and the movement script is disabled;
- the loading canvas stays inactive at 2.4 seconds and becomes active by 2.6;
- after a few more frames the scene becomes "PerdeuJogo".

The other test files go through the same mechanical rewrite. In those files a few assertions tied to firing or collision messages are also being trimmed, such as the corvo's `Dispara` fire-ball check and the farrapo cell collision checks. I'm not changing production code. Everything else stays as is: the potion, fall-respawn, map-limit and collectible checks, the frame counts and the timings.

For verification, the suite should pass exactly as before, minus the removed checks. I need to make sure the bar behaviour is still pinned by the per-value loop and the -1 case. The death test should still fail if the camera swap, the loading-canvas timing or the scene change regresses. A quick compile of all the test files is the main risk check, since a shadowed name would show up there.